Device requests fail on machines whose regional settings use a comma as the decimal separator. The code puts the API version, a double, straight into the request path, so on a German or French system a version like 1.5 goes out as "Device/1,5/Info" instead of "Device/1.5/Info", and the device does not answer as expected. This affects every device query: info, locate, button lock, output count and status, input, display info and input sources. The URLs should be the same whatever the user's locale is, so the tool works for users everywhere.

Every download helper here builds its relative path the same way: "Device/" plus apiVersion plus a suffix such as "/Info", "/Locate", "/ButtonLock", "/OutputCount", "/OutputStatus/" with an index, "/Input", "/DisplayInfo" or "/InputSources". The path is then passed to RequestHandler.ExecuteGetRequest with the JsonServiceClient. apiVersion is a double, and when C# joins a double to a string it calls ToString() with no arguments. That uses the current thread culture.

This is where the bug comes from. In cultures whose decimal separator is a comma, a fractional version turns into something like "1,5" in the URL. The device API probably only knows the dot form, so the request fails or hits the wrong route, ExecuteGetRequest returns false, and the helper returns null. For users that looks like the device has vanished or sends back nothing. A whole-number version would not show the problem, which may be why it went unnoticed.

The fix I want is to format apiVersion with CultureInfo.InvariantCulture at every place where it goes into a path. That means adding a using for System.Globalization. Another option is to set the thread's culture to invariant at startup. That is broader than needed and would also change how numbers and dates appear elsewhere in the UI, which a user in those locales may want in their own format. A third option is to change the parameter to a preformatted string. That would ripple into every caller, and I would rather keep the helpers' signatures as they are. Adding a small helper that builds the prefix once would cut down on repetition, but formatting inline keeps the change narrow and easy to check, so I format inline.

Edge cases to watch: the invariant "R"-style default for double keeps the shortest round-trippable form, so 1.0 still prints as "1", the same as today under an English culture. Behaviour on machines that already work does not change. The OutputStatus index is an int, which has no decimal separator, so it needs no change. I still need to look at whether other files build "Device/" plus a version the same way, for example any PUT or POST paths in RequestHandler or in upload code. Those would have the same fault and should be fixed together.

A test should set CurrentCulture to something like de-DE and call one of these download paths with a version such as 1.5 against a stub client. It should assert that the requested URL contains "Device/1.5/" and not "1,5". A second check under en-US should confirm the same output, and a whole-number version should still give "Device/1/". That pins the formatting to the version number alone and not to the host's locale.

Overall, the fix makes the request paths stay the same whatever the culture settings are, and it leaves the request and response handling alone.